When a saved game contains a building that is still under construction, loading the map rebuilds it as unfinished, but it never completes, even after its finish time has passed. An unfinished building restored from a save should finish on schedule, the same as one placed during the current session.

While loading, the map loops over each saved location and calls LoadBuilding for the construction, engineer and soldier prefabs. Later, CheckBuildingProgress runs only while buildingInProgress is true. Its comment says this happens only after a building was placed this session, so the flag is probably set only on placement. A building rebuilt from the save with finishedBuildings[i] false therefore never gets checked, and it stays unfinished forever. The fix I'm going with is to set buildingInProgress inside that load loop whenever a restored location is not finished. I prefer this to calling CheckBuildingProgress unconditionally every frame, because it keeps the existing gate and gives the restored building the same path a freshly placed one takes. The comment on that gate needs updating to mention the save case as well.

A test should go through a mission flow that reloads the map with an unfinished building, then assert that finishedBuildings[0] is still false. It should then backdate timeFinished[0], wait, and assert that the building is finished and timeToFinish[0] is zero.